The COM wrapper classes (NICoreWin32 and its siblings) release their underlying COM object every time Dispose runs, and also from the finalizer. A repeated Dispose releases it again, which over-decrements the reference count. Each wrapper should release its COM object exactly once, and only on an explicit Dispose.

Today Dispose(bool) in NICoreWin32 checks only whether _iCoreWin32 is null. The field is readonly and never cleared, so every call gets past the guard and calls Marshal.ReleaseComObject again. That covers a second explicit Dispose, and it covers the finalizer path when Dispose was never called. Releasing a COM reference from the finalizer thread is risky because the RCW may already be unusable by then.

I can't null out the readonly field, so I'll add a _disposed flag instead. The guard becomes _disposed || !disposing || null, and the flag is set before the release. The finalizer then does nothing, and its doc comment should say so. Every sibling wrapper needs the same guard. A test should call Dispose twice and check that the second call does not release again. A second test should check that a finalizer-only path never calls ReleaseComObject.